Two client flows have no end-to-end coverage. First, when a club whose level already qualifies for a later content stage logs in, the top screen should save that stage to the server. Today nothing checks this, so a club could stay stuck at the initial stage unnoticed. Second, moving footballers from the team to the stockyard and back is untested. With nothing selected, sending must do nothing. Selected reserves must reach the stockyard and leave the owned list, and returning them must empty the stockyard and put them back on the team. Both flows need tests that run against the live session.

The exchange tests currently end with a check that the top scene becomes active after 60 frames. Nothing covers the content-unlock stage the top screen is meant to persist, and nothing covers the stockyard. The harness already has what I need. Session.KnownUser and Session.Call drive the server directly, Session.StartAtTop and Session.OpenFromFooter boot and navigate the client, m_menus.does clicks by path, and runner.RunUntil polls a condition with a frame budget. So both tests can be written as real flows rather than unit checks.

For the content stage, I set the user up through save_user with level 5 and content_status at UnlockStage.INITIAL. Then I start at top and poll get_user until other_user.content_status reads STAGE_3. I judge by server state rather than any client field, because the point is that the top screen actually saves the stage. A field that was computed but never sent would not be enough.

For the stockyard, I need a club with exactly two footballers the player can pick. I take the existing club helper at level 10 and exchange two units of medal id 3 through exchange_medal_item. Starters appear in the player list but are locked, so I count only PlayerListPanel instances with a player and without eInfo.mIsDisabled, and I wait until there are two of them. The panels in both scenes are tapped the same way. I write one small generic pick over PlayerPanelBase that clicks each panel by Runner.PathOf, and use it for both PlayerListPanel and StockPanel rather than writing two loops.

The edge cases matter more than the happy path. I click eSendToClubBtn with nothing picked, give it 30 frames, and assert that get_user_footballer_stocks still reports a total_count of 0. That pins down that the locked button really sends nothing. After picking both, the stock count must reach 2. The first reserve's m_OwnedFootballerID must also vanish from GameStateManager.mOwnedFootballerData, so the client drops what it no longer owns. I switch with eClubHouseToggle, wait for the STOCKYARD scene to list two filled StockPanels, pick them, and press eStockSelection/eSendToReserveBtn. The return is done when the stock count is 0 and every StockPanel is either empty or inactive. As a final check, get_user_team's user_footballers must contain both original ids, so the players come back rather than simply disappear. I let 30 frames pass before each round of clicks so the lists settle before I tap them.

Alongside this, I widen MenusTests.clubWithAReserve from private to internal so other test classes can reuse that setup instead of copying it. The game code these flows exercise may need fixes of its own for the tests to pass, and I still need to look at that. The tests themselves should state only the observable outcomes: the server-side stage, the stock counts, the owned sets, and the panels' visible state.